The "change leader" Show Me How tutorial can throw a null reference when the sanctuary building panel is not open, or the current in-game window is missing or is not a building panel. The tutorial should handle this gracefully instead of erroring in its step and UI update logic.

Right now CheckIfSanctuaryOpen passes GUIManager.Instance.GetCurrentInGameWindow() through AbortIfNull and then immediately calls GetComponent<BuildingPanel>() on the result. AbortIfNull probably flags an abort but still hands back the null it was given, so the next call dereferences null. The same goes for _sanctuaryUI. Both the step case that reads GetSelectedTabIndex to find the leader tab (index 1) and UpdateUI call it on _sanctuaryUI without checking it, so if there is no window or it has no BuildingPanel, they throw.

I'll keep AbortIfNull so the abort path stays as it is, and add plain null checks right after it. CheckIfSanctuaryOpen returns early when there is no window. The step breaks out and UpdateUI returns when _sanctuaryUI is null. That way the tutorial waits or aborts instead of crashing. Changing AbortIfNull itself would touch every caller, so I'll leave it alone. A test should run the tutorial with no window open, and with a window that is not a BuildingPanel, and confirm that no exception occurs.